Switching projects from the project list menu saves rwc5020.ini even when no real project is loaded, that is, when the project name is ".\" or "NONE". Removing a project entry from the list can also leave a duplicate behind when two matching entries sit next to each other. The ini should be saved only for a real project, and every matching entry should be removed.

The guard before save_ini_util("rwc5020.ini") is "not .\ OR not NONE". No name can equal both ".\" and "NONE", so one side is always true and the save runs every time. That happens both before open_prj(item.Text) and after it. The intent, which the trailing comment states ("if data was stored in ini file"), is to save only when a real project is loaded. So both places need AND instead of OR. I'm fixing the two checks together so the save before and after switching behave the same way, and I'll update the comment above the first check to say that only real projects trigger the save.

In the removal loop, the code walks projectListToolStripMenuItem1.DropDownItems by index and calls RemoveAt(i) when ToString() equals item.Text. After a removal the next item shifts into slot i, but i++ still runs, so that item is never checked. Stepping i back after each RemoveAt is the smallest fix that keeps the forward loop. Iterating backward would also work, but it changes more code. The Count bound is read again on every pass, so the loop cannot run past the end. A test should cover switching while PrjName is ".\" or "NONE" (no save) and while it is a real name (save). It should also cover a list with two adjacent entries that match (both removed).